The scripted test host cannot drive or inspect several things the game now has. There is no way to tilt the device for the roll-a-ball level, to print a camera's position and projection (needed to check the oblique water camera), or to play the web page's calls into the menu, such as opening the credits or setting the difficulty slider to 0.8. Clicking also reaches menu widgets parked off screen, such as the coop character choice before it slides in, which a real player could never click. The status line should also report searching yoyo sensors and the ball's position.

The host reads text commands and runs them against the live scene. Today it can fake the Leap and the gyro, but it cannot fake the accelerometer. The roll-a-ball level reads Input.acceleration, so a script cannot push the ball. Adding a `tilt X Y Z` command that writes that vector is the natural counterpart to `gyro`. In the same way, I can test the web page driving the menu only by calling SendMessage on the menu from C#. An `external METHOD [VALUE]` command does that on WeltadexGameMenu.menu. When a second argument is present, it is parsed with F and passed along, so calls like externalSlideDifficulty 0.8 carry their float. Without one, the bare message is sent. A `camera NAME` command finds the object and logs its transform position and projectionMatrix. That lets a test look at the oblique near plane without extra code.

The bigger gap is in clicking. The click path finds the object, refuses only when its collider is disabled, and then calls UICamera.Notify. So a panel that waits off screen stays clickable. The coop character choice sits at x 1294 until joinCoopGame tweens it in, and a script could press joinAsEzzil before it ever appeared. The check for whether a widget is visible already exists, but it is buried inside ListUI. That function loops over every UICamera, then over every collider under a panel, and projects the bounds centre with WorldToScreenPoint. It skips anything behind the camera or outside the screen rectangle.

I want to pull that test out into a helper that returns whether any UI camera shows the collider's centre, and also where. Click can then reuse it, and so can ListUI. This also changes the shape of ListUI. The collider loop becomes the outer one, and the helper returns at the first camera that shows the collider. With more than one UICamera, a collider seen by two cameras is now listed once instead of once per camera. That is better. The position printed is from the first camera that shows the collider, which is good enough for a listing.

For click, I apply the on-screen rule only to colliders under a UIPanel. World objects, like enemies or level props, do not have a UI camera looking at them, and they must stay clickable as before. The disabled check stays first, so a disabled button still reports "is disabled" rather than "is not on screen". The test uses only the bounds centre, so a widget half off the edge counts by its middle. A full-screen box like the intro video is centred on screen, so it passes.

The status line gets two additions. The first is every YoyoBoxSensor under the player that is currently searching, with its box collider's centre z and depth, so the expanding sensor can be followed frame by frame. The second is the position of the root object "/ball" when one exists. In scenes without the ball, nothing is appended.

Tests should pin several things down. Clicking the off-screen character choice logs "not on screen" and does nothing, and after the tween it works. `tilt 1 1 0` followed by frames moves the level's ball in the expected direction. `external externalClickCredits` shows the menu and opens the credits URL. `external externalSlideDifficulty 0.8` sets both the slider and the normalized difficulty. Clicking the intro video still stops it. The help text needs lines for the three new commands.